The speed readout in this fragment no longer compiles against the shared unit-system and conversion API. The metric check and the m/s-to-km/h and m/s-to-mph calls need to match that API, while the shown speed and its unit label stay as they are today.

Today the fragment compares UserSettingsManager.UnitSystem to UnitSystem.METRIC and calls UnitConversionUtils.MsToKmH and MsToMpH with only the speed. It then formats the result with "0" and appends the kmh or mph resource string. The shared model now uses Metric and Imperial; the other dashboards and settings code are moving to those names too. The conversion helpers now take a second boolean argument, which the HUD code passes as true. So this file has to follow both changes.

I pass false here. The value is formatted with "0" anyway, and I don't want the helper to round differently before formatting. I still need to check what the flag does, though, and whether false keeps the old output. The comment's example should hold: 25 m/s still reads "90" km/h. A test should pin that down, along with the mph label for imperial. I'll also search the rest of the project for any leftover METRIC or single-argument calls.